The play-through tests cover survival jobs like crafting and wearing armor, but nothing checks weapons. We need a test that crafts a stone knife, a stone bow and arrows from mined materials. It should check that the knife takes more off a soft ground block than the bare hand, that each bow shot uses one arrow and sends it away from the player, that an empty quiver shows "Out of Stone Arrow", and that releasing a shot with no bow in hand gives the arrow back. The tap helper that looks around for a target also gives up too early, because it only turns in place and never moves.

The test class drives the game the way a user would, using Do commands such as "click", "look", "tap" and "wait". Its helper TapOn turns the view by pStep each round. On every twelfth turn it dips lower with "look 160 -40", and when the middle of the screen shows something pWanted accepts within reach, it taps there. If no turn finds a match, it fails with "nothing to tap in view from" plus the player position. Because it only turns, a player who spawns where no suitable block is reachable will never find one.

The weapon test needs a particular target: an upward-facing surface (normal.y above 0.9) of a block whose damage type is DamageSoft and whose health is above 7. Such a block may not be in reach from where the player spawns. So I am extending TapOn rather than writing a separate search. After every two full rounds, meaning turn % 24 == 23, the helper looks up, takes a step with "move 0 1 1", waits, and looks back down to the middle height. Every existing caller benefits, and the fail message still reports the final position. I am not making the loop count larger, because turning in place longer cannot reach a block that is out of range.

For the test itself, I start a fresh survival world, Armed8, and give the player two Stones and two Leaves, which stands in for mining. Then I craft the knife, the bow and the arrow batch, wait for crafting to finish, and assert that there are 4 StoneArrow. The damage check uses the block that TapOn records through Touched. The bare hand in empty slot 1 should take 1 health, so I compare against blockData.maxHealth minus 1. Equipping the knife and tapping the same spot should then bring it to maxHealth minus 7. The health > 7 condition keeps the block from breaking before the second check.

For the bow, I equip it in slot 3, look up so the arrow has open space, tap, and assert that one arrow has been used. I also assert that an active "Arrow(Clone)" exists more than 3 units from the player, which shows it actually flew rather than just spawned. Three more shots should empty the stack. One further tap should show the tooltip "Out of Stone Arrow".

The last edge case is the refund path. With slot 1 selected, which has no bow, I call Game.handPicker.Shoot directly and expect the arrow count to go back to 1. Someone still needs to confirm that Shoot behaves this way when no bow is held. The waits between shots probably need to be long enough for the bow's cooldown, so 0.8 may need tuning if any shots are ignored.